A new account's first start on the main menu shows the welcome gift, then the notification and the news, but never the starter offer, even though offers can be marked to pop up. The starter offer should open by itself once after the notifications, so a new player sees it and can buy it. The menu tests must still reach a logged-in main menu, and must check that the offer appears and can be bought.

Today the menu's notification pass ends after the reward and notification popups, and nothing ever opens an offer by itself. I want the offer popup pushed at the end of that pass, but only when the NotificationCanShow check passes for the Offer notification type. That keeps offers under the same rules as the other notification types instead of adding a separate trigger. The offer comes from the player account's popupable offer and is shown with ShowOffer(offer, false). If there is no such offer, or the manager has no offer popup, nothing opens. Whether the offer then comes back on later menu entries depends on the account's own popup rules, which probably need a look.

This breaks the test helpers. The LoggedIn helper in the menu tests and the Player helper in the online tests each loop until the main menu is current, dismissing reward and notification popups. An offer popup now stands between them and the main menu, so both helpers also have to close it with OnBackClicked. In the LoggedIn helper the offer branch has to come before the catch-all branch that closes the notification popup. The first-start test should then pin down the full order. After the news is closed, the current menu is the offer popup, and it shows the "StarterOffer" item. Accepting it ends on MenuMain, and the header's coins label reads "600", which shows the purchase went through.